The input form does not build as part of the project. Inside this form class (and others such as the bank and category forms), the calls that take the first or last characters of a string do not reach the string helpers. The form's own position properties, which have the same names, win instead. The fields filled from filedate0 are affected: the month, the year and the fallback creation date when saving a record. The form should compile and store those fields from filedate0 exactly as intended, so that records written to file keep their fixed layout.

In inputform the save routines build temprec0 field by field. mon0 is set to the first two characters of filedate0. year0 is set to its last four. When the creation date box is blank or its year reads below 2000, crdate0 falls back to the last four characters followed by the first two. All of this is written as bare Left(...) and Right(...). Because the class is a Windows Form, those names bind to the inherited Control.Left and Control.Right integer properties before VB's string functions. The calls then fail to compile as string slicing. Mid, UCase, LCase, Space and Trim have no such clash, so they keep working unqualified.

I intend to qualify each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right rather than rewrite them with String.Substring. The VB functions return whatever is available when the string is shorter than the requested length. Substring would throw, and filedate0 or a padded field could be short. Qualifying keeps the behaviour identical and touches nothing else. The same shadowing hits every form class, so abkform's month stepping and bank list labels, and catform's zero-padded catrec0, need the same treatment. Any other form that uses bare Left or Right probably needs it too and still needs a look. catform also has a few unused fields that I can drop while I am there.

A test should confirm that the project builds. It should also check that saving a record with a given filedate0 stores mon0 as its first two characters and year0 as its last four. A blank creation date, or one whose year is below 2000, should produce crdate0 as the last four characters followed by the first two, along with the change message.